The product page code no longer fits its callers, so the project does not build. The card router and other screens ask the product page to show immediately and route customer-supplied oil with an `oil` option instead of `isOil`. They also want lists of the products that match the current search: all product-page products, the bulk oils that stay as direct tiles beside the Bottled Oil group, and the filtered oil types. The customer-provided charge also calls the line-adding routine with options it does not take. I want all of these calls to compile and behave as their names suggest.

Today `RenderCurrentProductPage` takes only `resetFocus`, and `AddCustomerProvidedServiceAsync` requires a positional `isOil`. Callers elsewhere pass `showImmediately` to the first and `oil:` to the second, so those call sites fail to bind. The same mismatch runs through the other files: `WithBusyAsync` is taking on `rethrow`, `showScrim` and similar aliases, and the line-adding routine is taking `lineCategory` and `sourceScreen`. So the fix here is to make this controller accept what its callers already say, not to rewrite the callers.

For the render call, I think "show immediately" means the full refresh, the same one `resetFocus` already asks for. I will add `showImmediately` with a default of false and OR it into `resetFocus` at the top, with a short comment. Every existing call keeps the same meaning, because the default leaves `resetFocus` as it was. A second code path would just copy the full-refresh branch.

For the customer-provided service, I give `isOil` a default of false and add `oil` as an alias that is ORed in. Positional calls still work. Named `oil: true` calls now select engine oil. A call that names neither gets the filter charge, which is the same as passing `isOil: false`. The invoice-line call inside also passes `serviceLine`, `serviceDisposition`, `productId` and `supportTypeName`, which it probably does not accept. I will pass the product id as `productReference` and keep `viscosity`. Before I settle this, I still need to look at the receiving method's signature. I also need to check whether dropping `serviceDisposition: "fee"` and `supportTypeName: "Customer Provided"` loses anything the invoice or the reports rely on. If it does, that data has to reach the line some other way.

The three list helpers are thin wrappers over the existing filters. `MatchingProductPageProducts` filters `AvailableProductPageProducts` through `MatchesProductPageSearch`. `MatchingDirectOilBrandProducts` does the same but first keeps only products whose `OilSupplyTypePolicy.FromProduct` is "bulk". In the grouped oil view those stay as direct tiles beside the Bottled Oil group. `FilteredOilTypeProducts` applies the search to `oilTypeProducts`. I am keeping them separate from `FilteredProductPageProducts`, which already branches on `UsesBottledOilProductGroup`. Changing it would shift what the grid shows today. Each helper returns a fresh array, so callers cannot change the shared lists.

Tests should check these things. `showImmediately: true` with `resetFocus: false` still resets focus. `oil: true` produces the "customer-provided-oil" line with the engine-oil description and the selected viscosity. A call with neither flag produces the filter line. The owner charge stays clamped at zero for a negative price. `MatchingDirectOilBrandProducts` leaves out bottled products and respects the search terms. An empty search returns every available product.